The stock screen's live client status button should get its colour from the IXRARIA live client status query, not the DIZAYN one it calls today. If the screen reads the wrong query, the button can show the wrong status for the stock.

Right now the screen calls dbt.Production_DIZAYN_LiveClientStatus. The stock range is set to lblStockCode.Text at both ends, so the query is limited to this one stock. Every other range pair runs from "" to "ŞŞŞ", so it covers its whole range. Only the status of the first returned row decides the button colour. I want the same call, with the same filters, made against Production_IXRARIA_LiveClientStatus instead. The simplest route is to swap the method name and pass exactly the same arguments. I don't want to leave a DIZAYN-named wrapper that forwards to the new query, because that hides which query the screen really uses.

This only works if the IXRARIA method takes the same parameters, in the same order and with the same meaning. I still need to check that. I also need to check that its result still has the status column the colour logic reads from the first row, and still returns rows in an order where the first row is the right one. Other callers of the DIZAYN name probably need the same look. A test should seed one stock with a known live status and check the button colour. It should also check that a stock with no rows does not break the screen.